The Cat42 ICMS refund calculation has several wrong results. When a document is treated as a return, its entry or exit quantity is negated from the referenced document's quantity instead of its own. That produces wrong quantities and wrong refund and complement values when only part of the original is returned. The own-operation ICMS credit is filled in for every document, even when the legal code says it is not an own-operation credit. Reprocessing a closed initial-balance calculation fails on the duplicate check. That check is meant only to stop new or open runs from duplicating one that already exists.

When a document falls into the else branch of the entry and exit quantity logic, the code sets QuantidadeEntrada and QuantidadeSaida to docRef.Quantidade * -1. This is the reference document's quantity, negated. A return or adjustment of part of the original quantity therefore reverses the whole original amount. The error flows on, because ValorRessarcimento and ValorComplemento are computed from QuantidadeSaida. The cause is plain: the wrong operand is used. I'll negate documentofiscal.Quantidade instead. I keep docRef for the unit values such as ValorUnitarioSuportadoEntrada, since those do belong to the referenced entry.

ValorIcmsCreditoOperacaoPropria is copied from ValorConfronto with no condition. The field should be filled only when CodLegal equals RessarcimentoICMSCat42LegalEnum.CreditoOperacaoPropria, and be zero otherwise. Otherwise every document adds a credit it is not entitled to. I'll use a conditional expression in place of clearing the value later. That keeps the rule beside the other value assignments. It also runs after CodLegal has been decided in the exit branch. The redundant self-assignment of CodLegal in that branch is harmless, so I leave it.

In the ApurarSaldoInicial path, VerificaExisteRessarcimentoSaldoInical runs every time, so a calculation that is already Fechado probably finds itself as the existing record and throws. I'll skip the check when RessarcimentoStStatusEnum is Fechado, and keep the InventarioFiscalId validation exactly as it is. One thing still needs a look: whether other states, like a reprocess in progress, should also be excused.

Tests should cover three cases. A partial return must give an exit quantity equal to the negative of its own quantity, with refund and complement values to match. A document whose CodLegal is not CreditoOperacaoPropria must have a zero own-operation credit, while one that matches must carry ValorConfronto. A closed initial-balance calculation must process without the duplicate exception, and an open duplicate must still throw.